The chart's internal method that refreshes command states is called `Repaint2`, which says nothing about what it does. Call sites also pass the magic number 983040 instead of named flags. Make the method name and its callers say plainly that they update command states.

Right now `Repaint2` on the chart only forwards its flags to `commandHandler.UpdateCommandStates` when a handler is attached. It paints nothing, but its name suggests a second repaint path, and it is easy to mix up with `RequestRepaint`. Two callers also pass `(RepaintFlags)983040`. That value is 0xF0000, the union of OptionCommands (0x10000), GalleryCommands (0x20000), View3D (0x40000) and AxesCommands, which presumably is 0x80000. I'd like to confirm that value in the enum before replacing the cast with the named OR. I'm renaming the method to `UpdateCommandStates` so it matches the handler call it wraps. Adding a wrapper alongside it would just leave two names for one thing.

Every caller has to move to the new name. That includes command setup in the internal namespace, the gallery change path, RestoreState, the PointLabels command, the context menu, the gallery apply path, and the dispatch in the repaint request code. The doc comment on the flag enum and the dispatch comment that mention `Repaint2` need updating too. Behaviour should not change. A test can check that each of the four command-state flags still reaches the command handler, and that nothing fails when no handler is attached.